The favicon download in the add-website dialog creates a WebClient and never disposes of it. Every new site leaves its connection resources open until the garbage collector gets to them. The client should be released as soon as the download finishes, whether it succeeds or throws.

Today the dialog checks MainWindow.WebDictionary for dumpURL. If the key is missing, it creates a WebClient, builds the favicon SourceURL from the full typed URL, and downloads to FavIconPath plus dumpURL with a .png extension. After that it adds the dictionary entry. WebClient is IDisposable, but nothing here ever disposes of it. If DownloadFile throws, the instance is simply dropped. Wrapping the creation in a using block fixes both the normal path and the exception path, and is simpler than a try/finally with an explicit Dispose.

The Add to WebDictionary stays outside and after the using block. Then a failed download leaves no key, so the next attempt retries, which is what the existing comment says. The URL and the path logic stay unchanged. A test should pin down two things: a successful download still adds the entry, and a throwing download adds none.